Quoting text that contains a line break produces a double-quoted string with a \n or \r escape in it. The script language has no such escape, so the text does not read back as it was. Quoted text, including line breaks, quotes and backslashes, should come back unchanged when the script runs.

Right now Quote single-quotes text whenever CanSingleQuote allows it. Otherwise it calls Str, which escapes backslashes and double quotes, and then also turns each "\n" into a backslash-n and each "\r" into a backslash-r. A double-quoted string in the language probably reads a raw line break back fine, but it has no \n escape. So after Str has doubled every real backslash, the sequence the extra replacements leave behind probably reads back as a literal backslash and letter, not as a line break. The fix is to drop those two replacements and return Str(text) as it is, leaving the line breaks raw. I also want to update the summary comment to explain why.

Adding a \n escape to the reader instead would touch the parser and change what existing scripts mean. Leaving the break raw keeps the fix inside Quote. CanSingleQuote still sends any text with a line break down the double-quoted path, which is correct. A test should echo quoted text that mixes a line break, double quotes and a backslash, and check that the output matches the input exactly.